The application context class that hosts the running session has a name, VelveVo, that says nothing about what it is. Readers of the UI code cannot tell that it is the app's ApplicationContext. It should carry a clear, descriptive name. Behaviour must stay exactly the same.

In ReadingPane, two code paths go through the static Current of the application context. One is the person card's send-mail handler, which opens a new message for the person. The other is the mailto link action, which calls NewFromMailtoAsync. Both get the app through the unclear name VelveVo. The class itself is a sealed ApplicationContext that implements ISyncHost, lives in the IxneVio.UI namespace and exposes Current and WindowIcon. I am renaming it to IxneVioAppContext, so every reference has to follow.

This is a pure rename, so I leave the null-safe pattern here (is { } app) untouched. The rename also reaches many dialogs: WindowIcon users, IsDemo checks, ShowItem calls, and the cast in DemoController. I will go over the remaining files, including the designer files, for any leftover VelveVo reference. A clean build is the main check. After that, a quick smoke test that mail compose still opens from the card and from mailto links.